When a user renames both generated data blocks of an OPC UA client interface (configuration and data), compiles, deletes both, and compiles again, the data block should come back under the name it had at the last compile, as the configuration block already does. Today the two blocks do not behave the same way.

After creating the storage DB, the code asks `IBlockLookupLegacy.FindBlockByName` for a DB named after the configuration block plus `s_StorageDBNamePostfix`. Any hit counts as a pre-existing, user-owned block, and that flag goes to `AddReferenceStorageDb`. The storage DB has already been made when this lookup runs. So when it is created under that very name, the lookup probably finds the block we just made, and it gets marked as pre-existing. It is then likely referenced like a foreign block, not a generated one, which would explain why its last-compiled name is not kept.

I'll keep the name lookup, which is the same check used for the configuration block. I'll just not count the hit when it `Equals` `storageDb.CoreObject`. That is simpler than moving the lookup ahead of creation, which could change what gets created. If a separate namesake DB exists, it still counts as pre-existing. The O13 test should rename and delete both blocks, then assert that only "Line config" and "Line data" carry the client's `OpcUaConfigurationGuid`.